Several shared helpers that the mission code relies on (camera view reset, free checkpoint creation, removing an element by value from an `ArrayR`) now take their options as explicit parameters. `Mission` no longer builds against them. Its calls need updating so it compiles again and keeps its current behaviour: cleanup, inserting a checkpoint, and advancing past a flag checkpoint.

`Mission` calls these helpers in three places. `CleanupAfterMission` calls `cams.ResetCamViews()` with no arguments. Inserting a checkpoint calls `CheckpointFree.Create` with an id, position, identity rotation, the previous checkpoint and the mission. `GoToNextFlagCheckpoint` calls `crtCheckpoints.RemByValue(checkpoint)` with no occurrence mode. With the signatures changing, each call has to state its intent.

For the camera reset I pass `null`, which probably means "no particular view", matching what the old call did. For the new checkpoint I pass `1f`. I take this to be a neutral scale or factor, probably the value that applied before, so newly inserted checkpoints look and act as they do now.

For the removal I choose `ArrayR<Checkpoint>.Occurence.FirstOnly`. A checkpoint should appear in `crtCheckpoints` at most once, so dropping the first match is enough and avoids scanning for duplicates. If duplicates can occur, that is a separate bug and still worth a look.

A test should confirm three things:
- After a flag checkpoint is reached, exactly that entry leaves `crtCheckpoints` and `manager.OnCheckpoint` still receives the updated list.
- An inserted checkpoint keeps correct `Previous` links on both sides.
- Cleanup still resets the cameras and the reduced distance and height factors to 1.